In WriteSettings, the local that holds the lock on myIgnoreSettingsMsgs is named ignorePageDirty. The name suggests it suppresses page-dirty handling, when it actually mutes settings messages while settings are written. That misleads anyone reading or changing the method. Its name should say what it guards. Behaviour must not change.

WriteSettings takes a HandlerLock from myIgnoreSettingsMsgs.Lock() at the top. Inside the try, it branches on DeviceMode, such as DeviceMode.Preview. In the finally block it disposes the lock if it is not null. The local is called ignorePageDirty, which is probably left over from a page-dirty lock elsewhere. It describes the wrong thing. The cause is only naming, so I rename the local to ignoreSettingsMsgs to match the field it comes from.

I keep the try/finally with the explicit null check rather than converting it to a using block. That way the edit stays a pure rename and the disposal logic is left as it is. The rename covers the declaration, the null check and the Dispose call. I should still check the try body for any other use of the old name, since the compiler would flag a miss. No test can show a difference, so building and running the existing settings tests unchanged is the check.